The delegate search filter in the conference adapters works, but its local names are hard to follow. A local called `Items` looks like the adapter's own property. The filtered list is wrapped in objects called `jo` and `jo2`. The list of positions where a name part matches is called `options`. When results are published, a wrapped list is again called `Items`. The presentation dropdown has the same problem: it reads each `Presentation` into a variable named `customer`. I want these locals renamed so they say what they hold, with filtering, highlighting and display behaving exactly as they do now.

The filter first copies `adapter.Items` into a local list. It returns empty results if that list is null. With a blank constraint, it clears `FullName2` on every delegate and wraps the whole list in a `JavaObject<List<Delegate>>`. Otherwise it checks each delegate's first, middle and last name for a case-insensitive prefix match and records the `FullName.IndexOf` of each name part that matches. It skips delegates with no matches, builds `FullName2` highlight markup from those positions, and wraps the matching list. When results are published, the wrapped value is cast back and assigned to `adapter.Matches`. The logic is fine. The trouble is that the names hide it. The local is `Items`, capitalised like the adapter member it copies. The match positions are called `options`, which reads as a set of choices rather than offsets into `FullName`. The wrappers are `jo` and `jo2`. The publishing method reuses `Items` for the wrapper, not the list.

What I need is purely a naming pass. The local list becomes `items`, in normal camelCase. The position list becomes `matchPositions`, which matches the existing comment about each name part being located by its first occurrence. Both wrappers become `javaObject`. The `jo`/`jo2` split only existed to avoid a clash, but the blank-constraint branch and the else branch are separate blocks. Declaring `javaObject` in each one is legal and reads the same in both. The publishing method gets `javaObject` too, so the wrapper name is the same everywhere it appears.

I could restructure further, for example by pulling the three name checks into a helper or folding the two result branches together. I'm choosing not to. The comments around this code say that earlier highlighting is deliberately cleared, and that each pass overwrites `FullName2` so the last name beats the middle name and the middle name beats the first name. Keeping the control flow untouched means those comments stay accurate without rethinking them. A rename can be reviewed at a glance, and a restructure cannot.

The presentation dropdown adapter has the same flaw in its view code. `Matches[position]` is a `Presentation` but is held in `customer`, and it is used to read `Title2` and `Title`. I'll rename it to `presentation` in the same pass so the two adapters read consistently. The fallback stays as it is: if `Title2` is blank, the plain title is shown.

Nothing observable should change, so tests should pin down current behaviour rather than new behaviour. A blank constraint should return every item and clear `FullName2`. A null item list should give empty results. A prefix match on a last name should produce highlighting at that name's first occurrence in `FullName`, as in the comment's "Ann Lee" with "le" example. Delegates with no matching name part should be left out. For presentations, a non-blank `Title2` should still render as HTML and a blank one should fall back to `Title`.